The PDF report written when a profile ends only shows the values saved in the report settings. Captions such as "Data File:" or "Run Start:" print whatever was typed there in advance, not this run's data file or start time. Entries the operator gave at batch time, whether scanned or typed, are also missing. The automatic report should fill each caption with the station's current value for this run, and with the batch entry of that name when there is one. Otherwise an unattended report does not describe the run it belongs to.

Today the report builds its rows by walking the numbered labels of a section. For each caption that is not empty, it adds the caption together with the matching saved "BLbl" value from ReportSettingsTemp, fetched through CallByName. Nothing ties those values to the running station, so the report repeats static text. The fix is to run the saved value through a lookup before the row is added. If ControlMain is set, I check that station first. Its BatchInfo rows hold name/value pairs in groups of four columns, so I step over them with Step 4 and stop one short of the last column, which keeps c + 1 in range. A match that has a value wins. Failing that, a fixed set of known captions maps to station state: run start and end times, DataLogFile, the recipe combo text, the current user for both operators, the initial PVs and the notes. Any other caption keeps its saved value. With no ControlMain, everything stays as before.

The captions are typed by users, so I compare them through a normalising key. It collapses runs of whitespace, trims, and drops a trailing colon, so "Data File:" matches "Data File". I match on the caption text rather than the label index because users place labels freely.

This also needs the chart-tick code to write the PDF through the station's own "Report N" form. Profile completion also has to raise ReportGoFlag from SavePDFFlag. A test should end a profile with the automatic report on, then assert that exactly one PDF is written and that the "Data File:" and "Run Start:" rows carry the station's values.